Two game-over tests in GameOverTests each open with the same three raw steps to pick up the gold: move into the left lane, run to 45, come back. This makes the tests hard to read and easy to let drift apart. The setup should read as one clearly named step shared by both tests.

Today HeadOnHit_KillsThenAfterTwoSecondsShowsHighScoreAndKeepsScoreAndGold and GameOverScreen_ShowsTheRunWithACryingModelAndItsButtonsWork both start by pressing A, running to 45 and pressing D. That is the gold-collecting route, but the test body doesn't say so, and each test spells it out on its own. The Game helper class already wraps bigger steps like Die, so the right move is to give this route a name there too: a CollectTheGold helper with a comment saying it takes the row of gold in the left lane and goes back to the middle. I won't use a shared setup method because the other tests in the class probably don't all want gold. That is worth a look.

The order of inputs and the timing have to stay exactly the same. The first test relies on the player returning to the middle lane and then hitting the block head-on. The second relies on it too, and then checks the score and gold on the game-over screen. So the helper must press the same keys and run to the same 45 as before. If it does, these tests' existing assertions on "death", the score text and the gold stand as the check that nothing changed. No new test is needed.